The add-cash result screen in the cashier no longer builds. The shared cashier model types it depends on have had their members renamed. The transaction status values, and the banking state used when the player taps "Try again", now go by new names, and this fragment still uses the old ones. I want the fragment brought in line with the renamed model so the Android app compiles again. It should behave exactly as before: the same success or failure layout and header, the purchase tracking event on success, and "Try again" returning the player to the same place.

The fragment keeps a `currentStatus` field of type `TransactionStatus` that defaults to the failure value. In its view setup, it moves to the success value only when `pgResponse` is non-null, `reg_status` is "SUCCESS" and `status` is "SUCCESS". That one value then drives several things: which layout gets inflated (`fragment_add_cash_success` or `fragment_add_cash_failure`), the navigation header ("DEPOSIT SUCCESS" or "DEPOSIT FAILURE"), whether the purchase tracking dictionary with `af_revenue` and `af_currency` is built, which fields are filled in, and which fonts `SetFonts` applies. Every one of those checks names `TransactionStatus.SUCCESS` or `TransactionStatus.FAILURE`, and those members no longer exist on the enum.

The cause is a rename in the shared model. Success is now `Success` and failure is now `Failed`. The sibling result fragment, which used lowercase `success` and `failure`, breaks for the same reason. So does the payment webview fragment, whose `PaymentSDK` members changed to `PayU`, `PayTm`, `Citrus` and others. The banking state passed to `DismissFragment` in `btnTryAgain_Click` also has to change. I'm probably looking at the old `DEPOSIT_HISTORY` member having become `PURCHASE_HISTORY`, but I should check the `BankingState` definition and confirm it is the same destination, not a different screen that happens to be nearby.

My approach is a straight rename at each use site, with no change to any condition. I could switch the `Equals` calls to `==` while I'm in there, since the header check already uses `==` and the others use `Equals`. For enum values both behave the same, though, and mixing a style cleanup into a rename only makes the behavior harder to verify. I also won't add aliases or keep the old names on the enum. Other fragments are already moving to the new names, and keeping two spellings would let this drift happen again.

Keeping the default matters most. The field initializer has to be `Failed` so a null `pgResponse` or a `reg_status` other than "SUCCESS" still falls through to the failure layout and the "DEPOSIT FAILURE" header. The comment in the view setup describes exactly that fall-through. The `else` branch that resets to failure when `status` isn't "SUCCESS" must also use `Failed`, not some other member the enum might now contain. I should check whether the renamed enum added any new values, such as a pending state. If it did, this fragment treats anything that isn't `Success` as failure, which is the same as before. I'm not widening that here.

Beyond this file, I need to sweep the rest of the project for the old `TransactionStatus`, `PaymentSDK`, `CardType` and `BankingState` spellings. The card entry fragment, for instance, now compares against `CardType.Unknown` where it used `Standard`. Each caller should get the same mechanical treatment. Any place that depends on ordinal values or serializes the enum names to strings deserves a separate look, because a rename would change what gets stored or sent there.

For tests, I want to pin the mapping from response to status. A response with both fields "SUCCESS" should produce `Success` and the success layout. A response with `status` anything else should produce `Failed`. A response with `reg_status` not "SUCCESS", and a null response, should both keep the `Failed` default. The tests should also assert that the header text follows that status, that the tracking event is only built on success, and that "Try again" calls `RemoveLastFragment` and then dismisses to the purchase-history banking state.